The card setup code for the Sauria cards uses local variable names that no longer match what each value feeds into when the card is built. The variable called "cost" really sets the blood cost, the one called "blood" sits in the energy slot, and the portrait and evolution names are attached to the wrong meanings. Anyone editing a card, such as Spinosaurus, can easily set the wrong cost or evolution. I want the names in every card file to say what each value actually controls, with no change to any card's stats or behaviour.

Each card's Init builds a batch of locals and passes them in order to SigilSetupUtility.SimpleCardPrep. For Spinosaurus the value 2 sits in a variable named cost, in the slot right after the description, and "blood" holds 0 further along. Judging by how the cards use these slots, that first slot is probably the blood cost and the third is energy. The names further down are misleading too. Stygimoloch and Tapejara pass "Sauria_Pachy" and "Sauria_Tupe" in the slot a variable called animatedPortrait would fill, which is really the card it evolves into. evoName, biomod1Index and evoDescription likewise seem to stand for a default evolution name, a turn count and an ice-cube name, and decal seems to be the tail name.

I rename the locals and leave the order of the arguments alone. Swapping the arguments to fit the old names would change the cost of cards such as Spinosaurus. Changing SimpleCardPrep's signature would touch far more code for no real gain. If only the names change, the values in each position stay the same, so Spinosaurus keeps blood 2, bones 0, attack 2 and health 4. Tapejara keeps its 4 bones.

The same rename has to go through every card file that follows this pattern, including Sinosauropteryx, Stygimoloch, Tapejara and Stokesosaurus. I also update any comments that mention the old names, such as Tapejara's note about "cost and blood". A test should check that each card's blood, bone and energy costs, its attack and health, and its evolution target ("Sauria_Pachy" and "Sauria_Tupe" where they apply) are the same before and after. It should also check that the extended properties such as Sauria_Spino are still set.